In the payout calculation, the local variable `bossFloor` holds the retail price where the payout reaches the top of its band, so it is really a ceiling. The name misleads anyone tuning the payout table. Rename it to say what it holds, with no change in behaviour.

The payout function picks a floor and maximum for the item count (12-15, 15-20, 20-30 per the comment). It maps the retail price with Mathf.InverseLerp, from items*2 up to a per-count value of 10, 18 or 26. Then it lerps into the floor..maximum band and rounds. That per-count value is the retail price at which the payout saturates at maximum, because InverseLerp clamps above it. Calling it `bossFloor` reads like a lower bound tied to some boss mechanic, and it sits right next to an actual `floor` variable. A reader could easily confuse the two while adjusting numbers.

I'll rename it to `retailCeiling` in the declaration, the explanatory comment and the InverseLerp call. This is a purely local rename, so nothing outside the method is affected and the arithmetic is identical. The worked example (two items retailing 11 → 18) still holds. An existing or new test could pin that example, plus a clamp case above the ceiling returning maximum.